Several places in the code wrap a plain local variable or property in redundant parentheses before accessing a member, for example `(lineobj).Rect`, `(arcobj).Parent`, `(tvad).Store` and `(obj).Parent`. The parentheses do nothing and make the code look as if a cast or some grouping was intended. The aim is to remove this noise across the codebase so member access reads naturally, with no change in behaviour.

In `UDVEditor`, the control-point handling narrows `ctrlpt.Shape` with pattern matching into `lineobj` (an `IUDVLine`) or `arcobj` (an `IUDVArc`). It then reads `Rect` and `Parent` through expressions such as `(lineobj).Rect` and `(arcobj).Parent`. Because the pattern variables already have the right static type, the parentheses add nothing. They are probably left over from an earlier explicit cast that was later replaced by the `is` pattern. The same form shows up elsewhere: `(tvad).Store` in the ECAM D-control message builder, `(Parent).View` in the project tree rename path, and `(obj).Parent` in three early-return spots in the markdown parser.

The fix is to drop the parentheses and keep the member access exactly as it is. I am not adding casts, renaming anything or restructuring the code. Null-conditional access such as `tvad.Store?.Parent`, and the `?.Value ?? 0f` fallbacks nearby, must stay untouched so null handling does not change. Removing the parentheses around a plain identifier cannot change overload resolution or evaluation order, so the edit is purely syntactic. More files have the same pattern, so I want a project-wide search for `(identifier).` to catch the rest. I should skip any case where the parentheses actually wrap a cast. No new test is needed beyond confirming that the build succeeds and existing tests still pass.